The Escape quit test finds the game's window by searching for the hard-coded title "Tron Game". If the title the game actually sets ever differs from that literal, the test stops finding the window. It should take the title from the game's own window setup, so the two stay in sync.

At present EscapeEndsTheGame searches xdotool for windows named "Tron Game". It does this once before launching Game.exe, to record windows that already exist, and again inside the loop, where it sends Escape to any new match. The string is duplicated here instead of being read from wherever the game sets its title. The existing comment says this process "may" already have such a window, which is vague. I want to start the library's screen in the test process with Screen.Start and read Window.Instance.Text through Window.Ui, since the control probably needs reading on its UI thread. That title then goes into both searches.

A side effect is that the test process now always has a window with that title. The "before" snapshot excludes it, so Escape still goes only to the launched game's window. I'll reword the comment to match. I still need to check that Screen.Start sets the same title the game uses. Beyond that, the test keeps pinning down that Escape makes the game process exit.